The valve XML parsing helpers name their loop variables with placeholders like `node2`, so the reader cannot see which element is being walked or keyed. The loops should read clearly, with each name saying what the node stands for. Parsing behaviour must stay exactly as it is.

In this method, `ValveActuatorNum` is built from a list of child nodes. For each node it reads the `sparam` attribute as the key and stores the result of `ValveActuatorStellaParam.FromXmlNode` on that node. The loop variable is called `node2`, which says nothing about the element. Sibling parsers that build `ValveBodyVariant`, `ValveActuatorParameterMap` and `ValveActuatorHeightWidthMap` use the same shape and the same placeholder name. So I'm renaming them as a set, so each loop names what it iterates. Here that is `stellaParamNode`, since each node becomes a stella param keyed by `sparam`.

This is a pure rename. The null and count guard, the attribute lookup and the dictionary assignment stay untouched. A node with no `sparam` attribute still throws, just as it does today. I'm not fixing that here, because it would change behaviour. No test should change result. Existing parsing tests over sample XML, if there are any, should still produce identical maps.